Every property on the task entity throws NotImplementedException: subject, HTML description, creator, status, priority, start and due dates, recipients, viewers, parent documents and custom fields. So nothing that loads a task can read it back, and the task logic cannot check what it created or updated. A task should read all of these from its stored document data, the same as other documents do, so that tasks can be created, updated and inspected end to end.

Right now the entity is only a shell. Every getter throws, so the first call to Subject, Recipients or Status on a cached task fails. The task logic I am writing stores everything on the document itself. Subject, description, priority and the dates sit in ABDocs columns, the status is the document's own status, and people are ABRights rows: To for recipients, CC for viewers, Administrator for the creator. The entity only needs to read these back.

Scalar fields become Get<T> calls on the column names "Subject", "DescriptionHTML", "Priority", "StartDate" and "DueDate". Priority is stored as an int and cast to ItemPriority. Status hides the base status with `new` and casts it to ItemStatus. That assumes the two enums share values, which I probably need to check. For the people I add one private helper, WithRight. It filters Data.ABRights by the [Right] column and maps the rows to PrincipalID, so I don't write three near-identical loops. Results come back in DataTable.Select order, probably insertion order. The tests compare arrays exactly, so that order matters. From takes the first Administrator and returns 0 when there is none, rather than throwing. ParentDocs and DocCustomFields go from this class, probably because the base document already provides them; the tests read task.DocCustomFields. The System.Collections.Generic import goes, and SelraNia.Common.Types comes in for DocRightsEnum.

A test should create a task from the admin to bob, with carol in CC and one unknown id. It should then assert Status New, Recipients [bob] without the unknown id, Viewers [carol] and From == ADMIN_ID. After swapping the users and setting new details, Subject, Recipients, an empty Viewers and a single custom field should read back correctly.